The join wizard forms track join type and close status with bare numbers: 0 and 1 for inner and outer join, and -1, 0 and 1 for closing with the window button, going back, or confirming. Readers have to decode these values from scattered comments. The code should read by meaning instead, while behaviour stays exactly the same.

GJoin already declares named constants for these states: JoinType_INNER and JoinType_OUTTER, plus QuitSTS_Modoru and QuitSTS_KAKUTEI next to the close-status summary. QuitSTS_BATSU is probably there too, but I still need to confirm it is declared as -1. Despite that, the fields LastJoinType, JoinType and QuitSTS are initialized with a literal 0. The forms also compare and assign literals, such as QuitSTS == -1, JoinType = 1, and case (0) inside switch statements. I'll make the initializers use the constants so the declarations document themselves. Every form that sets or tests these fields should use the constants too.

An enum would be more typed, but it would change the int fields' type and every consumer. Const ints keep the values identical and still work as switch case labels. A test should pin down the defaults (INNER, Modoru), the -1/0/1 close-status semantics and the chooser reappearing on back or X. SQL generation for both join types must be unchanged.